Posting stock movements from "Contabilizar Movimientos" (CICONTAMOVTOS) goes wrong for stock adjustments, supplier returns and consumptions. These entry types are not treated as goods coming in or going out. They get no input/output template and the wrong income or expense lines. A positive adjustment should post like a goods receipt: debit the family's stock account against the stock variation. Negative adjustments, returns to the supplier and consumptions should post like a goods output, the other way round. Without this the entries come out incomplete or unbalanced, and posting and unposting movements cannot be relied on.

Today CuentaMercancia picks the template pair from the entry's IDTipoApunte. EntradaMercancia maps to "MovtoInput", SalidaMercancia to "MovtoOutput", and SalidaMaterial to its own pair. Any other type leaves pareja as Nothing, and it goes to GetInfoPlantilla that way. CuentaIngresos exits early only for SalidaMercancia, ProductoTerminado and SalidaMaterial, so it builds income lines for every other type. CuentaGastos exits for EntradaMercancia and the two production types, so it builds expense lines for everything else.

The stock-movement posting tags its entries with AjustesStocks, AjustesStocksNegativos, DevolCompraStocks and ConsumoStocks. None of these is in any of the three branches. So their account pair is probably resolved from a Nothing pareja, and both the income and the expense routines run for them. That is the cause.

The fix I want classifies the new types by direction. AjustesStocks is goods coming in. AjustesStocksNegativos, DevolCompraStocks and ConsumoStocks are goods going out. I add each to the existing Case with its counterpart. CuentaIngresos also has to skip the three outgoing types. CuentaGastos has to skip AjustesStocks. I could add separate Case branches or new template names per type, but the entries should use the same stock-account/variation templates as ordinary receipts and outputs. Reusing "MovtoInput" and "MovtoOutput" keeps the plant configuration unchanged. Extending the existing OrElse chains matches the style already there.

I leave the fallthrough for unlisted types as it is: pareja stays Nothing. SalidaMaterial and ProductoTerminado keep their current handling. A supplier return is a purchase going back, but stock-wise it is an output, so it belongs with MovtoOutput and not with the inputs. I also update the comments in each routine so they describe the in/out grouping instead of only naming the old types. I should probably check that the routine creating the header really sets these IDTipoApunte values for each movement class. I should also check that nothing else in the posting chain has its own type list that would now disagree.

A test should post one positive adjustment and one consumption of the same article from CICONTAMOVTOS. For the adjustment, the stock account is debited and the variation account credited. For the consumption it is the reverse. The amounts should match the movement values. That gives four lines in total, with two lines stored per movement under AjustesStocks and ConsumoStocks, and both movements flagged Contabilizado. Unposting the same two movements should remove all four lines and leave no entries of either type.